The GG plugin's contact, messaging and account methods parse a UIN string into a local variable named `tmp`. The name says nothing about what the value is, and a doc comment refers to it by that name. StartMultiChat also stores the window id in a local only to return it on the next line. I want these spots tidied so the code reads clearly when someone works on it later. Behaviour must stay exactly the same, including how failed parses are handled.

AddContact, RemoveContact and SendMessage each run TryParse on a UIN string into a local called `tmp` and pass it to the gg client only when parsing succeeds. SaveAccountAndPassword does the same with Int32.TryParse, but it ignores the result and stores whatever lands in `tmp`. Its doc comment explains that a non-numeric account ends up stored as 0 and names `tmp` directly. StartMultiChat assigns the result of Host.MultiChatBox.RequestWindow to `id` and then returns it. None of this is wrong. The names just hide intent, and the extra local in StartMultiChat adds nothing.

I'll rename each parsed local to `uin`, since that is what it holds. I'll return the RequestWindow call directly. I'm only changing names and flow, not types. AddContact and RemoveContact keep UInt32, SendMessage keeps uint, and SaveAccountAndPassword keeps int with Int32.TryParse. That means the comment's caveat still holds: values above Int32.MaxValue fail to parse there even though AddContact accepts them. Fixing that would change what gets stored, so it is outside this tidy-up. The doc comment has to be updated to say `uin`, or it will point at a variable that no longer exists.

Edge cases stay as they are. The guarded calls are still skipped on a failed parse, and SaveAccountAndPassword still stores 0 when parsing fails, because TryParse writes 0 to its out parameter. The renames are local to each method, so nothing outside this file depends on them. No new tests are needed, but any existing checks should still pass. Those checks are that a non-numeric UIN is not passed to AddUser, DeleteUser or SendMessage, that a non-numeric account is saved as 0, and that StartMultiChat returns the id from RequestWindow unchanged.